Enemies whose collision box is shifted off their centre misbehave. On flat ground, a body whose box sits below its centre thinks it stands at a ledge and refuses to walk. The ceiling check also looks in the wrong place for such bodies. Separately, the red warning sound asset is never released when an enemy is destroyed. Offset boxes should move and collide correctly, and no loaded asset should leak.

In `EnemyMovementBase`, the ledge check casts a ray down from `transform.position` shifted half the width toward the direction of motion. Its length is `colliderHeight * 0.6f + colliderOffset.y`. The box's bottom lies at the centre plus `colliderOffset.y` minus half the height, so the distance down to it is half the height minus the offset. The sign is backwards. With a negative offset, such as a box shifted 0.5 down, the ray comes up short of the floor. The enemy then sets `canMove` false on level ground. The fix is to subtract the offset. The 0.6 factor still gives a margin past the bottom. The ceiling `OverlapBox` is placed at the centre plus half the height along `transform.up` and ignores the offset entirely. I'll add `colliderOffset` there so the probe sits on the box's real top edge. The offset is added unrotated, which is fine for upright enemies. Rotated ones would probably need a closer look.

In `OnDestroy`, the comment says the red warning sound handle is left out of the releases. That leaks it. I'll release `handleRedWarningSound` behind `IsValid()`, like the material, so enemies that never loaded it are safe. I still need to check that nothing else releases it, to avoid releasing it twice. A test should spawn a goblin whose box offset is (0, -0.5) on flat ground. It should confirm the goblin advances after detecting the player.